Several test classes (LayoutTests, PickerTests, SeekBarTests, probably others) each carry their own private helpers for turning a point on a wrapped view into screen coordinates and swiping between two such points. The copies drift: some hard-code a 200 ms swipe, some take a duration, and their names differ (at, swipe, drag). Anyone writing a new gesture test has to copy one of them again. The test support code should offer one shared way to locate a point on a wrapped view and to drag across it, with 200 ms as the usual duration, so the tests read the same everywhere.

Right now LayoutTests defines a static at that forwards to Host.OnScreen(view.AndroidView, x, y), and a swipe that converts both endpoints through at and calls ActivityThread.Swipe with a caller-supplied millisecond count. PickerTests has the same at plus a drag with the duration fixed at 200. SeekBarTests has a drag that calls Host.OnScreen on bar.AndroidView directly, also fixed at 200. Three copies of one idea, each spelled a little differently, and all built on Host.OnScreen, which already takes an Android view and adds x and y to the location GetLocationOnScreen returns.

The need is plain duplication. The obvious fix, since every helper already leans on Host, is to put the helpers in Host. I'll add an OnScreen overload that takes the wrapped View and forwards to the existing one via AndroidView, then a Drag(View, fromX, fromY, toX, toY, int millis = 200) built on it. Defaulting millis to 200 matches what PickerTests and SeekBarTests hard-code, so those call sites simply drop the helper name. LayoutTests passes explicit durations (300, 100, 60, 80, 200) and keeps them. A small Tap on an Android view's centre also fits here, since tapping the middle of a view is a common next step.

I considered a shared base class for the test classes instead, but Host is already a static helper every test uses and OnScreen lives there, so static methods on it need no inheritance change. Naming the one helper Drag rather than swipe is fine; it describes the gesture from the test's side, while ActivityThread.Swipe stays the low-level primitive.

One edge case is overload resolution: Host will then have OnScreen for both the wrapped View and Android.Views.View. The wrapped View is in scope in these test files as View, so calls like Host.OnScreen(row, 500, 75) should bind to the new overload, and the existing one still serves raw native views. I need to make sure the wrapped type does not itself convert implicitly to an Android view, or the call would be ambiguous; that is worth checking when compiling. The holdAndDrag helper in LayoutTests does its own Down/Move sequence with a pause, which Drag cannot express, so it stays but uses Host.OnScreen instead of at. Also, the Tap I add takes Android views and uses view.Width / 2, which is integer division passed as float; that is fine for locating the centre.

Beyond these three files, other test classes probably have the same private helpers and should move over too; I'll search for ActivityThread.Swipe and local at definitions. Each removed helper must have every call site rewritten, including the plain at uses before ActivityThread.Tap in LayoutTests and PickerTests, or the build breaks. In SeekBarTests, removing the helper will leave a stray blank line at the top of the class, which is harmless.

No new behaviour is introduced, so the existing tests are the check: every swipe assertion, such as the row's left margin after a drag, page index changes, seek bar progress values and drawer open state, must still pass unchanged. If they do, that confirms the default 200 ms duration and the coordinate conversion match the old helpers exactly.